Several test classes each keep their own copies of the same scene-layout and prefab helpers. These include registering a layout for scenes with a given controller type, loading a prefab named after a component, making an inactive row template, and instantiating a prefab to get its component. The copies drift and clutter every test file. They should be shared once, so all test classes lay out scenes the same way.

Today AccueilCatalogueTests, JeuxTests, DefisGazettesTests, AdministrationTests and ModerationContenuTests each define Disposer<T>, which hooks Lecteur.Disposition and applies the action when the loaded controller is a T. Most of them also define some of Modele<T>(), Modele(string) and Copie<T>(). The bodies are the same across files. Partie is the type every test already uses for a session, so I'm putting these as public static members there. Each test class then imports them with a static using. That is simpler than a new helper class and gives callers unqualified names, as before.

There are two forms of Modele, and they differ. Modele<T>() returns the prefab resource as loaded. Modele(string) returns an instantiated, inactive copy. DefisGazettesTests keeps its own Modele(string), which returns the prefab itself and does not copy it. A class's own member wins over a static import, so its behaviour should stay the same, but I should check each call site. The existing tests that lay out scenes through these helpers should pass unchanged. That confirms the shared versions match the local ones.